The sales page's code file in the BanHang namespace imports many namespaces it doesn't use, including APIs, JS interop, Java, other NghiepVu pages, popups and LiveChartsCore. Sibling files have the same clutter. Only the imports the file actually needs should remain, so dependencies read clearly and the file stays buildable.

This file in FacebookLivePrinter.Pages.NghiepVu.BanHang opens with a long block of using directives. Besides Camera.MAUI.ZXing, Models, Resources.Languages, DataTransfer, Newtonsoft.Json, Services and CommunityToolkit.Maui.Extensions, it pulls in APIs, JsInProject, Java, DialogActions, the HangDoi, HangHoa, ChuongTrinhKhuyenMai, TrangThai and VanDon pages, QuanLyCuaHangOnline, PopUPs and LiveChartsCore. Those extra imports hide what the file really depends on. If one of those namespaces is empty or later moved, the unused import could also stop the build. I'm trimming the same kind of clutter in the neighbouring page files, so this file should match them.

I plan to delete only the using lines and keep the namespace declaration and the remaining imports as they are. Before deleting each import, I still need to confirm that nothing further down the file uses a type from that namespace. Extension methods are the easy ones to miss, since fully qualified names do not rely on the import. A successful build of the project with no new missing-type errors is the check. No behaviour should change.